ConstructedResponseClearAllAnnotationsDeviceMessage implements IProtoBufSerialization, but its StudentDatabaseID is not marked up for protobuf. So the message probably reaches the other side without the student it refers to. It should carry that ID over the protobuf path, as the other device messages do.

The class says it supports protobuf serialization through IProtoBufSerialization, but nothing on the class or its StudentDatabaseID property tells protobuf-net what to serialize. For a class with no contract attribute, protobuf-net probably either fails or sends an empty payload. Either way the receiver cannot tell which student asked to clear annotations. Several sibling messages have the same gap: LockStudentDeviceMessage, StudentDisconnectDeviceMessage, RequestDesktopInfoDeviceMessage and others. I am fixing them together with one pattern.

I mark the class as a ProtoContract and give StudentDatabaseID tag 1. I use explicit tags rather than inferred member ordering so the wire format stays stable if properties are added or reordered later. The MessageId override is computed and stays unserialized. The class's existing binary ReadPacket/WritePacket behaviour still needs a look. A test should round-trip the message through protobuf-net and confirm that a non-empty Guid survives intact.